In the method that saves the default audio device to the registry, the local `soft` holds the per-product key under "SRS Labs". Next to `software`, that name is confusing. Give it a name that says which key it is, so the code reads clearly, with no change in behavior.

The method opens Software under the current user and creates or opens "SRS Labs". It then picks an application directory name from the app's ProductType and opens that subkey for writing. If the subkey exists, it writes defaultAudioDevice and closes the key. The variable for that product-specific key is called `soft`, which sits right beside `software`. A reader can easily take it for the Software key itself or mix up which one gets closed. The problem is only readability. The key is opened, null-checked, written and closed correctly.

I will rename it to `appKey`, to match `appDir`, the name used to open it. I am only renaming the local, not restructuring the method or adding using blocks, so the registry access and close order stay as they are. All uses are in this method: the declaration, the OpenSubKey assignment, the null check, SetValue and Close. No test needs to change, since the written value and the key path are the same.